The VAT pre-registration (Umsatzsteuer-Voranmeldung) search panel has no parameterless constructor, so it cannot be created in the usual way or opened in the designer. When it opens, its year selector should list the years that have pre-registration layout positions for the current chart of accounts, with the latest one selected. If there are none, it should offer the current business year. The withholding-tax panel needs the same behaviour.

The Konstruktoren region of UStVASuchPanel is empty today. Nothing calls InitializeComponent and nothing fills cobSuchFelder, so the panel does not come up ready to pick a year. I am adding a default constructor. It calls InitializeComponent and then returns early when WindowsControlLibrary.Benutzerverwaltung.User.Current is null, which is the designer case. In that case fibuparameter stays null and the combo box stays empty, so the designer does not touch the database. Code that later relies on fibuparameter probably needs a look for that null state.

With a user present, the constructor loads FiBuParameter and reads the distinct years, ordered ascending, from ustpositionen. The query filters on eTyp = PositionsTyp.Voranmeldung, Jahr > 0 and eSKR = the current SKR ID. Each year goes into cobSuchFelder, and the last index is selected, which is the latest year. For an empty layout I fall back to DateBeginnJahr.Year so the selector always has a value. QStSuchPanel gets the same logic with PositionsTyp.Quellensteuer. Tests should check the ordering, the selection of the latest year, the fallback to the business year, and the designer path with no user.